In dynamic mode, the Lights tile appends each light's ID to its name on every update run. Names grow longer with each refresh, for example "Light 001 (101) (101)". Each name should carry its ID exactly once, however often data refreshes. The first load should fill the tile too. The template device should not point at one fixed LAN address.

Today the dynamic-mode loop sets x.Name to the name plus the LightID in parentheses, with no check. The existing comment says why this breaks: the light object is shared, so a later update run appends the ID again. Copying the lights would also fix it, but that means more churn in a loop that only renames. I'd rather make the rename idempotent by skipping any name that already ends with " (" + LightID + ")". One edge case: a light whose real name already ends that way keeps its name, which is acceptable. A test should use many rooms and lights in dynamic mode and check that each name ends with its ID exactly once.

Two smaller fixes go with this. CCrestronHome.onLoad gets no handler at present, so the tile probably only fills after an update event. I'll point it at this.update too. Once that path runs on load as well, the idempotent rename matters even more. The template's URL is hard-coded to "http://192.168.2.63". I'll build it from the loopback constant in CPLLCIO instead.